When cloning substitution (substituição tributária) rules, the chosen key field is ignored. Whatever cbCampoClonar shows, the source rules are always looked up by NCM. Cloning by CFOP, Produto or UF therefore finds the wrong rows or none at all. Cloning by UF also never writes the destination state. The substitution clone should honour the selected field as the other tables do, so rules can be copied from one CFOP or state to another.

Right now the "substituicao" case in the clone dialog always selects from dtSubstituicao with "ncm = '...'". The comment even says that substitution rows are always looked up by NCM and that no UF branch writes a target estado. When the new rows are built, estado is copied straight from the source row. So picking CFOP or UF in cbCampoClonar still matches cbNCMOrigem against the ncm column. A UF clone, even if it matched, would produce rows that are still in the original state. I'll branch on cbCampoClonar.Text for NCM, CFOP, Produto and UF and filter on the matching column: ncm, cfop, produto or estado. I keep the quote escaping on the origin text. In the row-building loop I set estado from lstDestino.Items[i] when the key is UF, and otherwise copy dr1["estado"] as before. I haven't checked here how the other key columns are set for CFOP or Produto destinations, and that still needs a look.

One edge case: if cbCampoClonar holds some other text, dr keeps whatever value it already had, so I should check how dr is initialised before the switch. The test should seed one BA rule with CFOP 5405 and clone it by CFOP to 6405. It should check that the copy keeps ncm and MVA and stays in BA. Then it should clone by UF from BA to SP and assert that both CFOPs now exist in SP. That proves the UF lookup and the estado override work together.